At the final home base stage, when no upgrade remains, the site setup still builds a "Building_Stage" child that nothing uses. The top stage should get no building object for a future upgrade, so the scene holds only what the upgrade flow needs.

Right now HomeBase calls SiteMachines and then creates the child "Building_Stage" + stage before it checks whether stage > upgradeCosts.Length. When that check passes, the method returns early and the object it just built is never used. Build.Child with a null parent probably adds a real scene object, so the last stage gets a stray building. That object is only needed as the thing that fades out, so its creation should sit after the guard.

I'll drop the local and build the object inline where appearance.Disapear is assigned. That way it exists only on paths that also set up an AppearDisappear, and creation order becomes Apear first, then Disapear. Keeping the local and moving it below the guard would also work, but it would add a name for a single use. A test should check that the top stage has no "Building_Stage" child and no "UpgradeAppearance". It should also check that lower stages still pair Disapear with stage and Apear with stage + 1.